The wall-type names used when building each ladder floor are misleading. The plain "left/right" walls are actually the top-floor caps, and the "two floor" walls are the ordinary ones. Anyone reading or extending the floor setup picks the wrong art. The names should say what each wall is for.

Right now the floor setup calls `trialResources.CreateWall` with `TrialResources.WallType.Left` or `Right` when `IsLastFloor` is true. Otherwise it uses `TwoFloorLeft` or `TwoFloorRight`. Both walls then go on the `ObjectLayer.GameInstructions_01` layer. The behaviour is correct, but the names read backwards. The unqualified names are used only for the topmost floor. The "TwoFloor" variants are the everyday wall. I'm renaming the enum members in `TrialResources` so the top-floor pieces are clearly marked as top walls and the ordinary pieces become the plain left and right walls. I'm doing this instead of adding comments at each call site, because the enum is the shared vocabulary.

The selection logic stays exactly the same: last floor gets the top walls, other floors get the plain walls. The layer assignment and the fit-to-screen step that follows are also unchanged. Other uses of these enum members need updating too. I also need to check whether any prefab or serialized data stores `WallType` by numeric value. If it does, the member order must be kept so existing assets still resolve to the same art. A test should check that the last floor uses the top variants and that earlier floors use the plain ones.